The radar window's auto-hide ignores the saved hide delay when the app starts. It waits 30 seconds until the user changes that setting during the session. The saved delay (TimeToCloseRadar) should apply every time the radar starts its auto-hide countdown, so the configured behavior holds from launch.

Right now `_radarVisibilityResetTimer` is created with a fixed 30-second interval. Its doc comment says the interval only changes when `RadarAutoHideTimeChanged` replaces the timer. When settings are loaded at startup, that event is probably never raised. So a user who saved a different `TimeToCloseRadar` gets 30 seconds until they touch the setting again. I'll set the interval from `_nearManager.Settings.TimeToCloseRadar`, which is in milliseconds, just before `Start()`, inside the `AutomaticallyHideRadar` branch. Then every start reads the current value, whether or not any event fired.

Keeping it at the start site is simpler than also hooking the load path. It also can't drift out of sync. The change-event handler probably still has to be checked so it doesn't conflict. The 30-second initializer stays as a harmless default, and the doc comment needs updating to match.

A test should load settings with a non-default delay, trigger the start, and check the timer's interval.